The order view models name their grid collections inconsistently. The receive list exposes its rows as GridData1, the delivery list as GridData2, and the tab-detail view models as GridData1 as well. The numbers carry no meaning, and they make code and tests harder to read. The window helper's static tabItemDetailsViewModel also breaks the PascalCase convention. I want one plain, consistent name for the grid collection across these view models, and PascalCase for the helper's member. Behaviour must not change at all. The receive-order tests should read cleanly against the new names.

Today the receive list view model declares an observable property backed by _gridData1, so its public name is GridData1. The delivery list view model has a hand-written property GridData2 over _gridData2. Its setter raises a change notice on every assignment, even when the same collection is assigned again. The receive and delivery tab-detail view models also expose GridData1. The suffixes look like leftovers from a time when these collections needed telling apart in a single class. Each view model now owns exactly one grid collection, so the numbers only add noise.

The fix is a straight rename to GridData everywhere. In ReceiveListViewModel this means renaming the field to _gridData, and the source generator then produces GridData. Its constructor initialization and the page-result handler, which clears the collection and adds each item, use the new name. In DeliveryListViewModel I rename the field and the property. The explicit setter stays as it is, because the always-notify behaviour matters: PageResult and OnIsArchiveChanged assign fresh collections. The doc comment that says live and archive lists share GridData2 gets updated too. WindowHelper.tabItemDetailsViewModel becomes TabItemDetailsViewModel, and its call sites in DeliveryListViewModel, the title assignment, UpdateParameter and the reset loop, follow.

I considered leaving the public names and adding aliases. That would keep two names alive and defeat the point. Nothing outside the app should bind to these members by name in code, but XAML is the real risk. Bindings like ItemsSource="{Binding GridData1}" compile against a string, and under compiled bindings they break the build; without compiled bindings they silently bind to nothing. So I still need to look over every view that binds these grids: ReceiveGrid, ItemGrid, DeliveryListBox and the unassigned variants. I expect those views to change in step, though I should confirm each one.

The tab-detail view models, ReceiveTabItemDetailsViewModel and DeliveryUnAssignTabItemDetailsViewModel, probably share a base class or a pattern that declares GridData1. I have to rename that declaration at its source so that every subclass follows. Any other consumer, such as the code in DeliveryListViewModel that resets scan quantities, has to move at the same time. The compiler will find the C# references, so the risk sits in the string-based bindings.

The tests need updating to match. In the receive-order tests, every read of vm.GridData1, lines.GridData1, typed.GridData1 and receive.GridData1 becomes GridData. That includes the helper Row function and the SelectItemCommand arguments. In the delivery tests, GridData2 and the helper's lowercase member become the new names. I won't touch the assertions themselves: the expected request numbers, the divider text, page counts and tab counts stay exactly the same, since nothing about ordering or paging changes.

What the tests should pin down is that the renamed property is still the object the grid displays. The assertions that the view model's GridData is the same instance as the DataGrid's ItemsSource, for ReceiveGrid and for ItemGrid, do that. They would catch a XAML binding left on the old name, which the compiler might not catch. The delivery test that waits for the details GridData to match the chosen order's lines covers the static helper rename through a live path.